The sorting and paging test for clocking records depends on the real date it runs on. It filters by the current week, but its records sit up to an hour before "now". Run shortly after the week begins, some records fall into the previous week and the assertions fail. The test should pass on any day and at any hour, and still check the same ordering, paging and bad-sort behaviour.

The test creates check-ins relative to Now, with the earliest at Now.AddMinutes(-60). It then calls Filter with ClockingRecordBll.RangeOptions.CurrentWeek and asserts on the ids returned for "CheckIn-desc", "Day-descending", a paged "Day-asc" call, and that a bare "CheckIn" throws IndexOutOfRangeException. The week range is anchored to the calendar, not to Now. So in the first hour of a new week, records made a few minutes to an hour earlier belong to the previous week, the result set shrinks, and the test fails for reasons unrelated to sorting.

I don't want to move the records forward or freeze the clock, because the relative offsets are what give the ordering its meaning. Instead I'll use RangeOptions.Period with explicit bounds of Now.AddDays(-1) and Now.AddDays(1), which cover every record with a lot of margin. The Filter helper probably already accepts optional from and to arguments. I need to check that, and that Period actually honours them. The test should still pin the same three orderings, the page of size 1 at page 2, and the exception. Only the window becomes independent of the calendar.